Toolbar buttons are shown or hidden with several overlapping visibility values (Visible, Collapsed, Hidden, Gone) that differ from form to form. The toolbar control now takes only two states, so the reminder window must use them, and "Mark as completed" must still appear only when the list holds a task.

In this reminder form, two places decide whether stripButton_MarkAsCompleted appears. One runs after the selection changes, and it also sets Enabled from whether any selected item is a TaskItem. The other runs after the item list updates, next to the stripButton_SnoozeAll.Enabled update and refreshTimerInterval. Both set Visible when ItemList contains any TaskItem and Collapsed when it does not. The ToolStripItemVisibility type is probably being cut down to a single show/hide pair, so the old member names will stop compiling here and in the other forms. Those forms also used Hidden and Gone for the same purpose.

I'll map Visible to the "show" value and Collapsed to the "hide" value. I won't keep aliases, because aliases would leave the inconsistency in place. One thing still needs a look: whether the new hide state removes the button from the layout the way Collapsed probably did, rather than leaving a gap. Enabled stays a separate decision, so a visible button can still be disabled. A test should cover three cases: the button shows when a task reminder is present, it is hidden for a list of reminders without tasks or an empty list, and it hides again once the last task item leaves the list.